The field in DessertMaker that tracks which dessert on the tray may be dragged is named `isdargcount`. The name is misspelled and reads like a boolean or a count, so the turn-passing logic is hard to follow. It needs a clear name, with behaviour left exactly as it is.

The field holds the index of the one dessert that is currently draggable. At setup it is set to 0 and `desserts[0].IsDragAble` is turned on. When a dessert is served, the current entry's flag is cleared, the field is incremented, and the next entry is enabled as long as the value is at most 6. It is a position in the list, not a boolean and not a running total, so I am renaming it to `draggableIndex`. This is a pure rename in every place it is used. A wider rework would mix a behaviour change into what should be a readability fix.

The hard-coded 6 still assumes seven desserts, and the comment next to it says so. I am not touching that bound here. T2DessertMaker has the same field and should get the same rename so the two stay consistent. Because the field is private, nothing outside the class should break. A check only needs to confirm that the draggable flag still moves from one dessert to the next in the same way after each serve.